Copying a StepFeature produces a copy whose faces no longer line up with each other. A face that the original holds in several places (AllFaces, BaseFace, the wall lists, the keys of BaseAndWallFacesPair) becomes several unrelated duplicates in the copy. Looking up a face from the copy's own AllFaces or BaseFace in its BaseAndWallFacesPair therefore finds nothing. The copy's walls should be reachable from its own faces, exactly as in the original.

Separately, base-face selection drops candidates that have no entry in FaceConnectionCounts, even when the maximum count is 0. Such faces should be treated as having zero connections.

Today the copy constructor calls DuplicateBrep independently for BaseFace, for each wall, for each dictionary key and its walls, and for each entry of AllFaces. In the source these are often the same Brep object: the base face is one of AllFaces and is also a key in BaseAndWallFacesPair. The copy ends up with distinct objects in each place. The existing comment already admits that looking up a face from AllFaces in the clone's dictionary will not match. Brep presumably compares by reference, so a fresh duplicate never equals another fresh duplicate.

The fix is to keep one duplicate per source object. I'll add a local Dictionary<Brep, Brep> and a small local function. It returns the cached copy if there is one, otherwise it duplicates the Brep and stores the result. Nulls pass through as null. I route BaseFace, the walls, the pair keys and their wall lists, and AllFaces through it. The two alternatives are to rebuild the dictionary afterwards from indices, or to look copies up by position in AllFaces. Both are more fragile than caching by identity, because the map works wherever a face shows up. A null key still throws as before, since Copy(null) is null, and I keep saying so in the comment. FullBrep is not a face, so it keeps its own duplicate.

The base-face filter first computes maxConnections over the candidates, then keeps those whose TryGetValue succeeds and equals the maximum. A candidate missing from FaceConnectionCounts is always dropped, yet the comment claims an exception when the maximum is 0. That is incoherent. I'll treat a missing entry as 0, so uncounted candidates survive exactly when the maximum is 0, and I'll update the comment. I should also confirm that maxConnections is computed with the same default, so the two steps agree.

Tests should clone a detected step and assert two things: the single pair key is contained in the copy's AllFaces, and it is the same object as the copy's BaseFace. A hand-built StepFeature would cover the filter. It needs three faces, where only the non-horizontal ones have counts of 1 and the uncounted floor is the largest, and the floor should still come out as BaseFace. That outcome depends on how the rest of DetermineProperties ranks the remaining candidates, so I'll pin it as an observed result. Related clone fixes in PocketFeature (HasIsland, the loop index list) belong with this work.